The starfield screensaver's private Star struct has one field out of step with the rest. X, Y, Depth, ScreenX and ScreenY are PascalCase, as is the TintColor field on the Nebula struct beside it, but the colour field is lower-case tint. The naming inside each struct should be consistent so the file reads cleanly and matches the convention its neighbouring structs use. Rendering should stay exactly the same.

Star declares its positional fields as X, Y, Depth, ScreenX and ScreenY, but its colour as tint. Nebula, right next to it, uses PascalCase throughout, including TintColor. The odd one out is tint. The fix is to rename it to Tint so the struct agrees with itself. I am not aligning it with Nebula's TintColor, because the shorter name is enough in context and the rename stays minimal. It is a pure rename: where the respawn code picks one of three colours from r (below 0.7 a blue, below 0.85 a warm orange, otherwise a cyan) and where the draw loop lerps tint toward white by near squared, both keep their logic and only change the field name.

The struct is private and nested, so only references within this class can break. I see two: the assignment in the spawn routine and the read in the draw loop. The compiler will catch any use I miss. Related files in the same namespace are getting their own struct field naming tidied at the same time, and each file picks its own convention. This one goes PascalCase because that is what most of its fields already are. No behaviour changes, so a test only needs the project to build and the starfield to draw the same tint mix as before.